Three play behaviours are wrong or go unchecked, and the play tests should cover all three. First, the car won in the prize box grows every time a result is shown, because the car button is reused and its size compounds; the second won car should look the same size as the first. Second, in worlds with fires, every fire should get the world's one shared extinguish sound when a level loads. Third, mud should fly from the car's wheels only while they touch the ground, stop when the car leaves it, and start again on landing.

The winnings screen reuses one carButton for every result and multiplies its localScale by 1.9f each time a car is won. The first win looks right, but the second shows a car that is 1.9 squared times its base size. I am setting the scale to Vector3.one * 1.9f instead, so every win gives the same absolute size however many results came before. I could reset the scale when the box hides, but assigning the size directly is simpler and does not depend on any hide path running.

To test this, I extend the existing play test that wins level 1. I record the prize car's scale with a helper that waits until a "carButton" is on screen and returns its localScale. Then I set finished-times to 9 so another car is won, pick Jeep and level 1 again, and hold gas. This second level load brings up the interstitial, so the test has to answer "No" before the prize box appears. After that it asserts the two scales are equal. That check would fail with the multiplying code.

For the fires, the example scene builder now creates a FirefighterFire for each position in a world's "fires" entry. It also gives such worlds a FirefightersOnLoad that holds one extinguishedSound. In the level test I assert that this sound exists, and that every FirefighterFire found has exactly that sound. This pins down that the sound is handed out as the level loads and is not left unset.

For mud, the car builder adds a "Mud" ParticleSystem under each wheel of a car that has wheelParticles data, together with a WheelParticles emitter masked to the Terrain layer. The test takes the player's car, which is the one that is not the rival. After 2.5 seconds of driving it expects some Mud system to be emitting. It then lifts the body by 2 units and runs 0.1 seconds, and expects no emission. Finally it expects emission to come back within 2 seconds, once the car lands. Using emission.enabled rather than the particle count avoids timing flakiness from particles that are already in flight. The lift has to be large enough to clear the terrain, and 2 units is probably enough.